Two scene-building helpers both create a game scene's root: a Canvas holding an inactive game root as child 0, which UIManager later initialises and activates. One lives with the card boards and returns the canvas through an out parameter. The other lives with the number boards. The card boards' win dialog prefab also duplicates construction that the number boards already do. The two copies can drift apart in the activation contract or the dialog layout. There should be one shared way to build each, used by every board.

Today CardBoards.GameRoot takes a canvas name and a root name, creates a Canvas node, and returns an inactive child under it, handing the canvas back through an out parameter. NumberBoards.GameRoot does the same thing without the out parameter. CardBoard.Build and the GameR builder both call the card version. Separately, WinDialogPrefab in the card boards builds the WinDialog node itself: an Image, a WinDialog component, and the four labels winTxt, winSingleTxt, winDoubleTxt and winTripleTxt. That is probably what NumberBoards.WinDialog already produces.

I'll move a single GameRoot(canvasName, gameName) into the shared helper class next to Blank, Node and Panel. I'm dropping the out parameter because the canvas is always the root's parent, so callers can read it from root.transform.parent.gameObject. Keeping the out form would mean maintaining two signatures for one contract. The doc comment will keep the important part: child 0 stays inactive so nothing wakes or updates before UIManager.OnDownloadSuccess runs Init. Both the card and number GameRoot copies go away. CardBoard.Build and the GameR builder switch to the unqualified call, and any other number-board callers still need a look to confirm they resolve to the shared helper. WinDialogPrefab will call NumberBoards.WinDialog(prefabs) and only add the CloseBtn wired to DisableDia, fetching the component with GetComponent<WinDialog>(). That relies on NumberBoards.WinDialog adding that component and parenting under prefabs, which I should verify.

A test should check that the built root is inactive, that its parent carries a Canvas with the given name, that CardBoard.Canvas is that parent, and that the card win dialog still has its four labels plus a persistent DisableDia listener on CloseBtn.